Several public types still carry the old "Sila" prefix: the manufacturing product action event args, the inventory valuation preview, archive store and file types, and workspace shell types. These are being renamed to the "Velrato" prefix. Every reference to them has to follow, so the project builds again and the naming stays consistent.

In FrmFatora, RunManufacturingProductActionAsync takes its event argument as SilaManufacturingProductActionEventArgs. That type is being renamed to VelratoManufacturingProductActionEventArgs, and the companion partial file already raises the event with the new name in QueueManufacturingAutoCorrection. Until this parameter type changes too, this signature no longer compiles. So I update only the declared type of e. The serialization guard on _manufacturingBatchActionBusy, the suppressAcknowledgement flag and the Task(Of Boolean) return stay exactly as they are.

The rename is selective. Names such as SilaInvoiceDocumentPostingService, SilaArchiveStorageKind and SilaWorkspaceDynamicRibbonManager keep their prefix elsewhere, so I must not touch Sila identifiers broadly. I rename only the types that actually moved. Handlers and delegates wired to ManufacturingProductActionRequested probably need checking for the same argument type. There is no behavior to test. The real check is that the whole solution builds and the batch action still runs once at a time.